The loop in frmプリント範囲 that lays out the 23 range rows is hard to read. The from/to text boxes are reached by repeating the index arithmetic `i * 2 - 2` and `i * 2 - 1` on every use. The same kind of repeated lookup appears in the INI reader in modMT0202A. Tidy both so the intent is clear, with no change to layout or behaviour.

In the form's layout loop, each row takes a name label, a "～" label and two text boxes from txtBoxes. The loop sets their bounds and visibility and adds all four to Me.Controls. Each text box is indexed with `txtBoxes(i * 2 - 2)` or `txtBoxes(i * 2 - 1)` in three places. The arithmetic is easy to get wrong when someone edits one spot and not the others, and it hides which box is the "from" field and which is the "to" field. I'll read both boxes once at the top of the iteration into local variables, txtFrom and txtTo, and use those everywhere else.

Each local refers to the same TextBox object the array holds, so the coordinates and sizes stay the same. Visibility stays the same: the from box follows blnShow, and the to box follows lblKara.Visible. The AddRange order also stays the same. I could rework the whole loop, for example to build the controls per row, but that goes beyond a readability fix, so I'm keeping the loop as it is.

In modMT0202A the INI parser calls `InStr(strLine, "=")` up to three times per line: once in the condition and twice more for key/value lines. I'll compute it once per line, before the section check. The condition `> 1` and the key/value split stay the same. A test should confirm that the same rows are visible and positioned as before, and that INI keys and values parse unchanged, including lines starting with "=" and comment lines.